Across the credit memo classes in the business and data layers, parameter and local variable names still say "debit memo". Examples are purchasedebitmemodetailCriteria, myPurchaseDebitMemoDetail and salesdebitmemoCriteria, even though the types they hold are PurchaseCreditMemoDetail, SalesCreditMemo and PurchaseCreditMemo. Anyone reading or debugging these methods is led to think they work on debit memos, which is a separate document type. The variable names should be brought in line with the credit memo types. Behavior, method signatures as seen by callers, stored procedure names and results must all stay exactly the same.

Today the PurchaseCreditMemoDetail business methods take a parameter named purchasedebitmemodetailCriteria. This is true of both GetList overloads that accept criteria and of SelectCountForGetList. GetItem stores its result in a local called myPurchaseDebitMemoDetail. The types are all credit memo types and the calls go to PurchaseCreditMemoDetailDB, so only the names are wrong. They were probably carried over from the debit memo classes and never renamed. The same leftover naming appears in the SalesCreditMemo business class, the PurchaseCreditMemo data class and the PurchaseCreditMemo business GetItem.

The fix is a pure rename. I change purchasedebitmemodetailCriteria to purchasecreditmemodetailCriteria, and myPurchaseDebitMemoDetail to myPurchaseCreditMemoDetail. In the related files I follow the same pattern with salescreditmemoCriteria, salescreditmemos, purchasecreditmemoCriteria, purchasecreditmemoId and myPurchaseCreditMemo. I keep the existing lowercase concatenated style rather than switching to camelCase, so the names match the surrounding code and the change stays minimal. I leave method names, parameter order and types untouched. The ObjectDataSource bindings depend on the DataObjectMethod attributes and method signatures, and those stay as they are.

The one thing to check is whether any caller or markup binds to these parameters by name. An ObjectDataSource SelectParameters entry named purchasedebitmemodetailCriteria would stop matching after the rename. It would need updating, or the rename would have to be limited to locals. I need to search the web pages, and probably the other debit/credit memo pairs, for the old parameter names. Named arguments in C# callers would break at compile time, so a build will catch those. Markup bindings only fail at runtime. Comments and stored procedure names such as syBa_spPurchaseCreditMemoSelectSingleItem already say credit memo and need no change.

No behavior changes, so no new logic test is needed. A successful build plus a quick page load of the credit memo list and detail views is enough. That shows GetList still sorts and pages the same way and that GetItem still returns the item for a given id. If there are existing tests for these methods, they should pass unchanged.